The reconnect test checks the server's logged reply by borrowing a waiting helper from the ops job test class and scanning the run's raw server log. That ties this test to another test class. It should wait for the logged reconnect-to-reset reply through the run itself.

Today the reconnect check calls OpsJobTests.OtherServer.Wait with a lambda that runs _run.ServerLog.Any over the lines, looking for the room reconnect request that was answered with a user reset and e 0. It allows up to 60 seconds. This leans on a static from another test class only to get a polling loop. It also reads ServerLog directly, and that list is probably still being written by the server while the test scans it. The run object probably already has a ServerLogged method that takes a line predicate and waits for a match. Using it keeps the wait next to the log it reads, and I expect it handles access to the log properly. I still need to check that.

I keep the predicate text exactly as it is, so the test asserts the same server reply. The failure message stays the same too. One difference to check is the timeout. The old call passed 60 explicitly, and ServerLogged probably uses its own default. I need to confirm that default is not shorter than 60 seconds, or a slow server could fail this test where it passed before. No other file has to change. After this, the test should still pass when the server logs the reset reply and fail with the same message when it does not.